When Korean is selected, the cash, per-click and per-second displays still use the English units ("$", "g/click", "g/sec"). They should show "원", "g/클릭" and "g/초". The units need to follow the language the game actually chose at startup, so Korean players see Korean labels.

Today the unit strings in UIManager are set by field initializers. Those run once, when the component instance is created, which is before DataController gets to set DataController.langCode. The existing doc comment says as much. So the units lock to whatever langCode held at construction time, probably its default. Update then appends the wrong units every frame.

I could compute the units inside Update on each frame, but that is wasted work on a value that does not change after startup. Instead I'll declare the three fields uninitialized and assign them in Start. Unity runs every Awake before any Start, so DataController.Awake will already have set langCode. I'll also update the doc comment. A test should start the game in Korean and assert that the displays read "0원", "+1g/클릭" and "+0g/초".